The console host's native gate cannot answer two questions that ported command code asks. Is an object of a given class, or of a class derived from it? Is a host editor dialog open? Commands that depend on these checks cannot run under the console host until it can answer both.

McNativeGate is a static partial class, and this part of it currently begins with GetSystemVariable. It has no way to test an object's kind by class id. I want QuickKindOf(id, typeId) to return true early when McObjectManager.QueryObjectTypeID(id) equals typeId. Otherwise it should fall back to the managed type: look the class id up in gMapGuidToType and check IsAssignableFrom against QueryObjectType(id). That way a derived class counts as the kind, which a plain equality of ids would miss. Two cases must return false: a null type (for example an unknown id) and a guid missing from the map.

IsExternalEditorActive can simply return false, because the console host has no editor dialogs. The input side probably needs SelectKeyword and GetEntity at the same time. Tests should cover an exact id match, a derived-class match, an unrelated class, an unmapped guid and an invalid id.